The goblin flag test on the boss map only checks that a wrong nine-dot pattern is refused. It never checks the other half of the event: that drawing the code the lock shows opens it, gives the gold, and lets play go on. The code is random on each run, so a fixed command list cannot draw it. The test harness needs a way to read the screen partway through a run and decide the next commands from it. The test should then cover the right-code path end to end.

Today the test plays a fixed list of commands through GameRun.PlayFromMainPage. It opens the goblin flag on the boss map in data/goblinflag and shows the lock. It then drags 9-8-7-4, which getRandomAnswer never produces because no code starts on the last dot, and shows the screen again. It asserts that the lock keeps its KaiQi_Tip text and that no BaoXiang appears. That only covers the refusal. The right answer is drawn at random, so no command list written ahead of time can draw it. That is why the success path is untested.

The harness has to feed the player's output back into the commands. I want a second overload of Play, PlayBuild and PlayFromMainPage that takes a callback. It writes the first commands, then writes "--" and reads stdout line by line until it sees "unknown command: --". It passes that text to the callback and writes whatever commands the callback returns, and only then sends quit. The output before and after the callback is joined, so the existing split on "unknown command: --" still gives one chunk per "--". The params overloads pass a null callback, so other tests behave as before. One alternative is to make the drawn code deterministic through settings. The lock already prints the code on screen, though, so reading it is closer to what a player does.

In the test, the first "show" becomes the point where the code is read. Matching that line takes the place of the literal KaiQi_Tip check on answer#2, since the answer label shows the code. The regex finds KaiQi_MiMa, skips any non-digits, and captures four digits. Since IsRandom9Dot is off, digit n is dot n, so each captured character maps straight to "dotN". The wrong drag then happens in the first batch, after the first show, and the right drag is sent from the callback. Ordering matters here, because the callback only sees output up to the first "--".

The test should check four things. The first screen matches the code. The second screen still refuses the wrong pattern. The third shows the BaoXiang reward named "TONG_QIAN  2000", which is award.getGoblinFlagGold's amount. After clicking shouyeBg, the fourth screen has no GoblinFlagPanel and shows the CommonBtnUI "QIAN_JIN" button to move on. The read loop also stops when stdout ends (ReadLine returns null), so a crash does not hang it.